The adapter server manager, and a few helpers around it, are full of throwaway locals that add nothing. A parameter gets copied into a `key_` or `x` alias and then used. A result gets stored in a variable only to be returned on the next line. A `proto` gets wrapped in an `object` local before it is assigned to an event field. This noise makes the disconnect, send and bit-extraction code harder to read and review. The code should express the same behaviour directly, with every observable result and side effect left exactly as it is today.

Right now, several methods in AdapterSvrMgr copy their inputs into redundant locals. Disconnect_S0ClientTCP copies `key` into `key_`, uses `key_` to look up the paired channel, closes both, and removes the entry. Disconnect_S0RobotTCP and the three UDP disconnect methods (Wifi, Video, Uwb) make the same copy, although they already pass `key` itself to the Get lookup. The send paths build a header and then put `proto` into a local (`pch_body`, `v1_body`, `v3_body`) only to assign it to `s0cbody` or `s0rbody`. The translator lookup by s0 id stores its result in `translate` and returns it on the next line. None of this is wrong, but every alias makes a reader check whether the copy matters, and here it never does.

The reason is simply that an `IChannel` or `EndPoint` reference copied into another local is the same reference. Assigning `proto` to an `object` local is the same reference typed as `object`, and the event field takes it either way. In the bit helpers, `UInt16 x = destInt` or `UInt16 a = srcValue` copies a value type. The operands then get promoted to int for the shift exactly as the parameter would, so the arithmetic does not change.

I'm choosing to delete the aliases and use the parameters directly, and I'm not renaming `val_` or otherwise restructuring these methods. The disconnect methods look like candidates for a shared helper. Folding them together would change more than readability, though: the TCP variants close the key and remove it by count, while the UDP ones remove only when the key is non-null. That difference deserves its own look, not an incidental merge. So the order stays as it is: look up `val_` first, then close or remove `key`, then close `val_`. The comment about ConcurrentDictionary ordering stays next to the return in the s0 id lookup.

The edge cases are the null paths. In Disconnect_S0ClientTCP the lookup runs before the null check and `Remove_S0ClientTCP` is called unconditionally, and both currently receive `key_`. Passing `key` hands them the identical value, including null, so whatever those helpers do with null is unchanged. The same holds for Disconnect_S0RobotTCP's call to `Remove_S0RobotTCP`. In the bit helpers, the early `return 0` or throw for out-of-range indices does not read the removed copy, so nothing changes around it. The explanatory comment in GetBitValueFromUInt16 about `+` binding tighter than `>>` still describes the expression after `a` becomes `srcValue`.

The same cleanup applies to the neighbouring files so the style stays consistent. In S0RobotUdpHandler.DeployTranslator, the null initialisation followed by an immediate reassignment becomes a single initialised declaration. The ProtoManager header-length getters return `Marshal.SizeOf` directly. Utility.BitFromUInt16 and ProtoManager's UInt16 and UInt32 bit getters lose their copies. None of these changes a signature, so callers need no edits.

Because behaviour should be identical, tests should pin down what exists rather than anything new. For the bit helpers, I'd assert the documented example: 0xABCD with index 4 and length 8 yields 0xBC. I'd add a UInt32 case and an out-of-range case that returns 0 in Utility and throws in ProtoManager. For the disconnect methods, a test with a registered channel pair should confirm that both channels are closed and the entry is removed. A call with an unknown key should behave as it does today. The send paths should still post an event whose body is the same `proto` reference passed in.